This business-object file no longer builds against the current column-mapping attribute API. It imports DatabaseTableATR as if it were a namespace, uses upper-case ColumnDomain members such as CHAR and INTEGER, and qualifies CRUD values through CRUDColumnType with names like Ignorar, Default, IgualInsert and Ninguno. Sibling business objects each use their own stale variant. The file should use the shared vocabulary, and each key column should keep its intended role: navigation alias, lookup key, original key for updates, or not persisted at all.

Today the primary-key class maps PkCoDesc three ways: CampoClave1, co_desc and co_descOri, all CHAR of size 6 and marked IsPk. Each mapping carries a CRUDColumnType value. It also has a Contexto key property of type AuxiliarDefinicionBOBase.ContextoExec marked CRUDColumnType.Ninguno. The attribute names come from an older API. DatabaseTableATR is probably a type rather than a namespace, which would explain why the plain using fails. The other business objects being fixed alongside this one each used a different dialect (CRUD.Read, CRUDActions.Select, Enumeradores.CRUD.WhereKey), so none of them is a reliable template. I am aligning all of them on one set of names.

I import DatabaseTableATR with using static. Then ColumnDomain.Char and Integer, plus the CRUD flags Navegar, Buscar, Actualizar and Ninguna, can be written unqualified, the same way the sibling files do it. Fully qualifying every flag would also work, but it would clutter attributes that are already long. Mapping by role matters more than renaming by spelling. CampoClave1 is the navigation alias, so it gets Navegar. co_desc is the lookup key, so it gets Buscar. co_descOri holds the old key for updates, so it gets Actualizar. Contexto stays Ninguna so it travels with the key without touching a column. The flags look combinable, since other files OR them together, but here each mapping needs only one.

I also drop the Auxiliar using. Contexto's type still needs a look to confirm it resolves through Drarara.Base.DefinicionBO. A test should read the attributes on PkCoDesc and Contexto by reflection and check each column's CRUD flag and domain. It should also confirm that Contexto never produces a parameter.